The panel's page routing and its button calls are full of bare integers. A page id such as 4, 5, 6, 7, 20 or 60 says nothing about which page it opens, and a button style of 0, 1 or 3 says nothing about how the button looks. This makes it easy to give a page the wrong id or a destructive action the wrong style. Several call sites also cast the shown-value boolean for no visible reason. I want these spelled out by name across the panel code, with exactly the same pages, styles and behaviour as today.

The page drawer picks a drawer by comparing `page.Custom` against numbers. Some ids already have names: `MgPerms`, `BossRewards`, `MgPlayers` through `MgConflicts`, `CnPage` and `AchPage`. Others are still raw. Performance is 4, monitor 5, commands 6, map 7, the start of the boss range 20, and character data 60. The builder in the other file sets `page.Custom = 60` by hand, and the drawer checks 60 separately. Nothing ties the two together, so one could change without the other. `Button` takes a plain int for its style. At the call sites, 0 is the neutral look, 1 is the gold apply button and 3 is used for removals, purges, clears and the archive action. The number gives no sign that a button is destructive.

For page ids I'll keep int constants and not switch to an enum. The dispatch relies on relational patterns such as `is >= BossOverview and <= BossRewards`, and those need compile-time constants of the same type as `Custom`. An enum would force casts at every comparison. So the new performance, monitor, commands and map names go into a small constants holder. The boss range start gets a name next to `BossRewards`. Character data uses `CdPage`, and the builder sets `page.Custom` with that same name so the two places cannot drift. I'm leaving 1, 2, 3 and 30 as literals for now. The animal ids 2 and 3 are tied to the `page.Animal != null` fall-through, and renaming them can wait until I've checked every place they are assigned.

For button styles an enum fits. `Button` only uses the style to choose a look, so I'll change its parameter to a `ButtonKind` with `Plain`, `Gold` and `Danger`. These must map to 0, 1 and 3 wherever `Button` turns the style into a texture or colour. I haven't seen any call using 2, but whatever `Button` does with 2 today needs a look before I decide whether it gets a member. Once the parameter type changes, every call in the project must be updated, not only the ones in this file. That includes the search clear button, the picker steppers and footer, the performance steppers and reset, and the character data buttons. The compiler will flag any int I miss other than a literal 0, which still converts implicitly to an enum, and that is a good reason to change the parameter type rather than just adding named ints.

`ShownBool` is cast with `(bool)` wherever it is used in a `NoEffect` delegate or a guard, such as `tagOff`, `none`, `off` and `lodOff`. Either the method already returns bool and the cast does nothing, or it returns something wider that I'll narrow to bool. I need to check its declaration. If it currently returns object or a nullable, any callers that rely on that need a look before I drop the casts everywhere.

Nothing here should change behaviour, so the edge cases are about matching values. The boss range must still start at 20 and end at `BossRewards`. The new constants must equal 4, 5, 6, 7 and 60 and must not collide with `MgPerms`, `CdPage`, `CnPage`, `AchPage` or the management range. The order of the checks stays the same, which matters because 2 and 3 fall through when there is no animal.

A test should compare the named page constants with their old values and check that each one still reaches the same drawer, including both ends of the boss range. It should also confirm that each `ButtonKind` member gives the same look the old integer did. One more case should show that a character page built with `CdPage` is dispatched to `DrawCharacterData`.